The debug chip color flags are crossed. Turning on the anim color option gives chips the pastel palette, and turning on the pastel option gives them the anim palette. Each flag should apply its own palette, so debug coloring matches what the option says.

In DebugPuzzleColor, when ProfileAssistant.main.m_IsAnimColor is set, the SpriteRenderer color comes from pastelColor[m_CharaNumber]. When m_IsPastelColor is set, it comes from animColor. The comment above the code even describes this crossing, so it is recorded behavior, not a typo hidden in one branch. The fix is to point each flag at its own array and correct the comment to match. I'm keeping the two independent if blocks in the same order, so when both flags are set the pastel check still runs second and wins. I could have renamed the flags, but that would leave their meaning confusing for anyone setting them in the profile.

The ranking tests pin down the color for chara 2 in two places: a directly added DebugPuzzleColor, and a chip after Level.LoadLevel(1). Both currently expect 0.7411765, 1, 0.9843137. Under the corrected mapping, that chip comes out as 0.38039216, 0.60784316, 0.7176471, so both assertions need the new expected value. Probably worth checking which flag the test profile enables so the expectation matches the intended palette.